When an app switches to Radomnet mode through Set_isRadomnetApp(true), the cached data directory stays where it was, even though GetDataDirectoryProject now reports a different location. Data then lands in the wrong place. The data directory should follow the mode switch in both directions.

Right now Set_isRadomnetApp stores the flag and, only when it is false, takes the system id and calls Init. With true, Init never runs, so whatever data directory was cached before stays cached. GetDataDirectoryProject already reflects the new mode, which means the two disagree. The doc comment even documents this as intended, so I'm treating it as a gap, not as a misreading. The fix is to keep the system id assignment inside the false branch and move the Init call out of it, so it runs unconditionally. I considered resetting the cached value lazily instead, but Init is already the single place that computes it, and reusing it keeps both modes on one code path. The summary comment has to be rewritten to match.

A test should switch to Radomnet mode with Set_isRadomnetApp() and assert that GetDataDirectory starts with GetDataDirectoryProject. It then restores non-Radomnet mode with the test's system id in a finally block, so other tests that share this static state aren't affected. Whether Init has side effects worth guarding, such as creating directories, probably still needs a look.